Clean up small code-hygiene leftovers in the YouTube service code. There are stray doubled semicolons after the song lookup in the entry loop and after returning the website string, and there is a redundant int cast when setting the query's retrieval count. The noise should go without changing behavior.

In the loop that walks winampProfile.Songs, the assignment of song from Songs[i] ends with an extra semicolon. The method that gets the website string from asyncResult, disposes it, and returns website has the same doubled semicolon. Each of these is an empty statement. It compiles and does nothing, but it reads like a typo and makes a reader wonder whether something was deleted. I only remove the extra semicolon in each place and leave the loop bounds and the dispose-then-return order exactly as they are.

In the other file, query.NumberToRetrieve is assigned from numberToRetrieve through an (int) cast. Dropping the cast only compiles if that parameter already converts implicitly to int, so I still need to check its declared type and its callers before relying on that. Nothing here changes at runtime, so no new test is needed. A build plus the existing query tests, if any, should be enough.